The report generators in this project set request status with several different names for the same "in progress" state: Ejecucion here, and Procesando, Ejecutando and En_proceso in other generators. The shared status enumeration in EVROLIN.HG.BD probably only defines one of these, so some generators fail to compile or record a status that monitoring does not recognise. Every generator should report an in-progress request under the same state name. Progress messages and the order of the file-closing and file-storing steps should not change.

In this file the constructor sets the request to enumPeticionEstado.Ejecucion with "Iniciando..." before it deserializes the XML. The generation block sets Ejecucion again with "Termina Generacion de Archivo" and with "Inserta Archivo". It then calls TerminarGeneracionArchivo and InsertarArchivoPlano, and only after that sets Terminado. The other generators use other names for the same idea, and some also use Completado or Errado for the final states. The cause is probably that each report was written against a different idea of the enumeration, while the enumeration itself names the running state Proceso.

The smallest fix is to change each in-progress call to enumPeticionEstado.Proceso and leave the message strings and call order alone. Adding aliases to the enum is another option, but it would keep the drift going. In this file Terminado is already the final state, so only the three running-state calls change. Elsewhere Completado becomes Terminado and Errado becomes Error. The comment in this file already says Error is the failure state, though the catch block here still needs a look.

Other generators I have not touched may still use the old names, so I should search the whole solution for Ejecucion, Ejecutando, Procesando and En_proceso. A test should check three things: a successful run moves through Proceso and ends in Terminado, a failure inside InsertarArchivoPlano leaves the request in Error and not Terminado, and bad XML still leaves the request showing Proceso with "Iniciando...".